Once a player beats their own record mid-run, the HUD should switch to the next rival above them on the leaderboard: that rival's score as the next record, the next-record title, and their name in the best-player bubble near the hero. Today that switch is not reliably visible, so players lose the "who to beat next" goal.

When the next record changes, GameManager calls SetupBestAvatar(rival) and takes rival.Best as _nextRecord, then SetNextRecord. Nothing explicitly shows or hides the bubble based on whether a rival exists. So after the first bubble slides away it probably stays hidden, or shows stale content when no rival remains. I'll call ShowHideBestAvatar(rival != null) just before SetNextRecord, so visibility follows the rival lookup in one place rather than being patched per caller. The bubble's rect points also look wrong for this: start at 600 and end at -600 put it far from the hero. I'll move them to 250 and -100 so it waits by the hero (x 229 of 1280) and, once passed, slides off the left edge.

The test starts with a 1020 record, loads the leaderboard, runs chapter 0 and buys the 1000 boost. Early on it expects 1020 with "rider" in the bubble. Later it expects 1200, the nextRec title and "mina". Distance and pickups depend on random chunks, so the harness needs a fixed Random seed, or the timed waits would fail by luck.